Feature records passed to the map lose every field after the first when running under Mono. For example, "12\0Main\0" arrives as just "12". Multi-field creates and updates should deliver every field intact on every runtime, and reading records back should keep working as it does now.

The feature structures marshal featureRecord as a ByValTStr string with a fixed SizeConst: 4076 in the update structure and 0xfec in the create one. Fields inside a record are separated by nulls. Mono cuts a ByValTStr at its first null, so the map only ever receives the first field. I could try to escape the separators, but the map expects raw nulls. So I will hold the record as a byte array marshalled ByValArray with the same size, exposed as a RecordSize constant. Encoding happens in one helper, ToRecordBuffer. It writes the ANSI bytes and truncates to size minus one so a terminating null always remains. A null record becomes empty.

Reads go through FromRecordBuffer, which stops at the first null. Any Replace("\0","_") now only matters for a stray null. Its comment should say so instead of promising "12_Main_". Every place that sets or reads featureRecord, including the find calls that pass "", has to switch to the helpers. The test should push a multi-field record through both UpdateFeature and CreateFeature. It should then check that the map log shows the field count with every field, such as "12|Main" and "7|Oak".